On a Tservice entity, once the Tdriver or Tcommon association has been loaded or assigned, the Id_Driver and Id_Common foreign key properties can still be set to a different value. The scalar key and the referenced entity then disagree about which row the service points to. Changing the key while the association already holds an entity should be rejected, the way LINQ to SQL normally does it.

Today the Id_Driver and Id_Common setters compare the new value with the backing field. If the value differs, they raise property-changing, store it, and raise property-changed. They never look at the EntityRef fields _Tdriver and _Tcommon. So after someone assigns Tdriver = driver, which sets Id_Driver to 30, setting Id_Driver = 21 quietly leaves Tdriver pointing at driver 30. Which of the two SubmitChanges honours is unclear, and that is a bug waiting to happen. The standard LINQ to SQL pattern fixes this inside the setter: when the EntityRef reports HasLoadedOrAssignedValue, throw ForeignKeyReferenceAlreadyHasValueException before any change notification fires. The check sits inside the inequality test, so assigning the same value stays a no-op. Any code elsewhere that sets these IDs after linking the entities probably needs a look.

The test builds a service with both associations set and asserts that each ID equals 30. It then asserts that setting Id_Common = 11 and Id_Driver = 21 throws. The test file needs a using for System.Data.Linq to reach the exception type.